In the AutoAreaStorage code that writes a dictionary onto an element's schema entity, the two write paths each keep a throwaway temporary for the serialized string. This is minor clutter that makes the two near-identical blocks harder to read. Tidy it without changing what gets stored.

Both save paths get the schema field by _sheame_field_name and serialize the dictionary with ObjToStr. They put the result in a local named tmp, pass it once to myEntity.Set<String> with UnitTypeId.Custom, and then call e.SetEntity. The local has an uninformative name and is used only once, so it adds nothing. I'll pass ObjToStr(dic) straight into Set in both places. Evaluation order and the stored value stay exactly the same. A shared helper for the two blocks is a bigger refactor than this cleanup needs, so I'm not doing that here.

Edge cases don't change. If ObjToStr throws, it still throws before Set, the same as now. The comments saying that SetEntity replaces earlier keys rather than merging them remain true. Nothing else needs to change. A round-trip test still applies: save a dictionary, read it back through the matching load path, and check the contents match. That test should also show that a second save replaces the earlier keys instead of merging with them.